In the air-units window, unit 1 and unit 2 do not take over the temperature of the air that comes into them. Unit 1 should start from the outdoor air and unit 2 from unit 1's output. Today a unit that does nothing, such as a water humidifier with no water, does not pass the outdoor air on unchanged.

In the branches of Form3 that compute unit 1 and unit 2, the code copies the upstream absolute humidity and adds the unit's `waarde`: `obj_buiten.abs_vocht` for unit 1 and `obj_unit1.abs_vocht` for unit 2. It also sets `ntb` to 0. The temperature line is a self-assignment, `obj_unit1.temp = obj_unit1.temp`, and likewise for unit 2. So each unit keeps whatever temperature it had before, stale or default, not the inlet air's. Relative humidity, enthalpy and the rest of the chain are then computed from the wrong temperature. The obvious intent is to take the upstream object's temperature, the same way the humidity is already taken. Pointing each line at its upstream object is the smallest correct fix.

Tests should pin down that a water humidifier with a value of 0 on unit 1 shows the outdoor values: 1 'C, 50 %RV, 2.02 g/kg, 6.04 kJ. They should also check that downstream units follow when unit 2's kind or value changes. For that the harness needs a fresh `cls_buiten` per run, so that outdoor state does not leak between tests. Other units may have the same self-assignment and still need a look.